On the meeting agenda, every item's open action looks available, even when the item's proceeding has not been downloaded yet and so cannot be shown. Such items should appear not openable, while items that can be shown still open their proceeding or themselves.

As I read it, the agenda rows in TagesordnungViewModel expose an OpenTopCommand whose CanExecute probably does not consider whether the target is available locally. The current test just runs the command on Tops[1] and Tops[2] and checks that tabs[0] is a VorgangView. It never asks whether the first item should be openable at all, so a row pointing at a missing proceeding still looks clickable. I want CanExecute to depend on that availability instead of having Execute quietly do nothing, so the view can disable the entry. An item that opens itself rather than a proceeding goes into a VorgangView tab keyed by "iditsitzung". That tab's title should keep the spelling "iditsitung" that the 205 branch also uses, and I'm rewording the comment there to say so.

The test gets a new name to match the behaviour. It should pin down that Tops[1] cannot execute and Tops[2] can. It should also show that executing both, including the disabled one, still leaves tabs[0] as a VorgangView. The seeded meeting data probably needs a check to confirm Tops[1]'s proceeding really is absent.